When a user cancels a session upload after the file has gone up but before the platform has created the session, nothing happens. The runner keeps polling for the session id with no upper bound and ignores the cancellation token, so the cancel can hang forever. Cancelling during this wait should stop the wait, report the output as cancelled by the user, and clean up the draft upload, just as cancelling at other stages does.

After the upload is marked complete, `GetSessionIdAsync` fetches the upload info, then loops: it waits `SessionIdRetryDelay` through `_task.Delay` and fetches again until the session id appears. Its own doc comment says it has no upper bound and does not observe the cancellation token, and the caller does not pass one in. So a user who cancels while the platform is still processing, or never finishes, has no way out. I will pass the caller's `cancellationToken` into `GetSessionIdAsync` and call `ThrowIfCancellationRequested` on each pass. The thrown `OperationCanceledException` should then reach the runner's existing cancellation handling, which probably sets `OutputResult.CanceledByUser` and deletes the upload. I still need to confirm that path covers this stage.

A cleaner option would be to pass the token into the delay itself. But `ITask.Delay` takes only a `TimeSpan`, and changing that interface would affect every implementation. So I check the token right after the delay and before the next fetch. That way a cancel during the wait skips the extra request. The cost is that cancelling can take up to one retry delay to be noticed, which is acceptable. The method still has no upper bound, so I will reword the doc comment to say it stops only when the session id is set or the token is cancelled. A test should use a fake `ITask` whose `Delay` cancels the token. It should then assert that the result is `CanceledByUser` and that the last HTTP request is a DELETE.